After I choose a database and click a table, its columns appear. If I then click a different table, the column list just empties and stays empty; only the first table picked after choosing a database ever shows its columns. Switching databases is also meant to clear the extra column headings from the columns list, but it does not. I want each table I click to show its own columns, with the name, SQL Data Type, Length, Nullable and Default headings. Those headings should appear once and never pile up, no matter how often I switch tables or databases.

The table-selection handler clears listViewColumns and then only loads columns while bSelectFields is false. Its finally block always sets the flag to true. That also overrides the reset to false in the catch. The only other reset I know of is in the database-selection handler. So after a database is picked, the first table click loads and every later click just empties the list. The flag really does two jobs: it lets the four extra headings be added once, and it also gates the whole column load. The second job is the bug.

I'm splitting those jobs. The load should run whenever listViewDbTables has a selected item. When the selection moves from one table to another, the event fires first with nothing selected. On that pass the handler should only clear the list, and the guard also keeps SelectedItems[0] from being read on an empty selection. The flag then guards only the four Columns.Add calls. The finally block can keep setting it to true, because the headings are added before the query command runs and stay in place even if the query throws. I'll fix the comments so they stop describing the old first-click-only behaviour. One alternative is to reset the flag to false in finally or on deselection, but that would add the headings again on every table. Another is to rebuild all the headings on each click, which churns the widths the user sees. A single guarded add is simpler.

Removing the headings depends on the reset block that clears labelQueryResult. It claims to remove all but one column left from the multiview selection, and probably runs when a database is selected. It actually loops over listViewDbTables.Columns rather than listViewColumns. That means listViewColumns keeps its four extra headings, and once the flag goes back to false a new database would add four more. Pointing that loop at listViewColumns fixes this. The singleview header reset that follows should then leave exactly one column before the next table adds four.

Tests should pin down three things. Picking Customers and then Orders in Shop should show each table's own rows, including type, length, nullability and default. A sequence of two tables, a different database, back to Shop, and another table should end with exactly five headers on listViewColumns and that table's row count. And a database with no tables should leave listViewDbTables empty.